Column alignment in the tree view is passed around as bare integers, so it is easy to get wrong and the center and decimal-aligned options have no names. I want named alignment values, while existing left/right column setup and the expand/collapse button click handling keep behaving as they do now.

CreateColumn takes its alignment as a plain int, where 0 means left and 1 means right. A shared alignment enum is being introduced with Left, Right, Center and NumLeft. I add TEXT and TEXT_R to FastTreeView as int constants defined from Align.Left and Align.Right. Tree-view code can then keep writing those short names as ints, and their values stay tied to the enum instead of repeating literals. Moving the align parameter to the enum type would probably mean touching every call site at once, so I keep the int form for now. I still need to check that Left and Right really come out as 0 and 1, matching what CreateColumn expects.

In the reflected WM_NOTIFY branch, the switch on pnmhdr->code and the later comparison with Win32.NM_CLICK test the raw field against the Win32 constants. The declared type of the NMHDR code field probably no longer matches those constants, so I cast it to int in both places. Codes like NM_CLICK are negative as ints, so the cast keeps them matching. A test should check that a single click on the expand button calls DoExpandCollapse and still reaches base handling, that a double click on the button is swallowed, and that columns created with TEXT and TEXT_R are aligned left and right.